Every time a comment's reply button is painted, the comment view leaks GDI resources. A bitmap handle and an image object are created on each paint and never released. In long sessions, or with many comments and frequent repaints such as hover changes, the process's GDI handle count keeps climbing until drawing fails. The reply icon should look and behave exactly as it does now, without leaking anything per paint.

In the paint path of CommentBehavior, the reply icon is drawn by taking the comment_reply_16x16 resource bitmap and calling GetHbitmap() on it. The result goes to Image.FromHbitmap, and that image goes straight into g.DrawImage with _imgAttr, which applies the transparency key colour. GetHbitmap returns an unmanaged HBITMAP that the caller must free with the GDI DeleteObject call. FromHbitmap copies it into a new managed Bitmap, which also needs disposing. Neither happens, so every paint of every reply button leaks one GDI handle for good, plus a GDI+ image until the finalizer runs, if it ever does.

I could simply draw the resource bitmap directly and skip the HBITMAP round trip. That is tempting, but the conversion may matter for how the key colour and alpha come out through _imgAttr, and I want no visual change. So I keep the round trip and manage its lifetime instead. I need a DllImport of DeleteObject from gdi32.dll, plus the System.Runtime.InteropServices using. I hold the handle in a local, wrap the FromHbitmap image in a using block, and call DeleteObject in a finally so the handle is freed even if DrawImage throws. Caching the image across paints is possible later, but that brings invalidation and disposal questions that this fix doesn't need. To check the fix, repeatedly repaint a view with several comments and confirm the process's GDI object count stays flat.